Importing a pasted flight plan route does not work properly. The route text is never split into separate entries, whether lines end in CRLF or in LF. Departure and arrival runways are read from a fixed character position, so anything other than a four-letter airport before the slash gives the wrong runway. An arrival entry that contains a slash can throw. NAT-style five-character coordinates such as those ending in N or W are not recognised as points. In the second import routine they are taken for airway names instead. Routes should import correctly from either line-ending style and with these forms.

Both import methods start the same way. They delete every "\n" from the text, read it all back with ReadToEnd, and then split on "\r\n". Once the "\n" characters are gone, no "\r\n" pair is left to split on. The whole route comes back as one entry, with stray carriage returns still inside it, and every later step works on that single blob. The fix is to flip the normalisation: delete "\r" and split on "\n". CRLF and bare-LF text then produce the same list, and RemoveEmptyEntries still drops blank lines. I could split on both separators instead. But stripping one character and splitting on the other keeps the structure already there and fixes both methods the same way.

For the departure and arrival runways, the code uses Substring(5) when the entry contains a slash. That assumes exactly four characters before the separator. It works for "EDDF/25C". For a three-letter code it cuts off the first runway character, and for a longer prefix it keeps part of the airport code. I will take everything after IndexOf("/") + 1, in both the departure and the arrival case, and reword the comment so it says "after the slash" rather than "after index 5". The departure comment still says the airport is the first four characters. That part of the code I leave as it is.

In the arrival legs parsing, legs is computed with the substring start one past the slash but a length of last.Length - last.IndexOf("/"). That runs one character past the end, so Substring throws ArgumentOutOfRangeException whenever the entry has a slash. The arr line right below it already subtracts 1. I will make legs match it.

NAT coordinate tokens are five characters long and contain compass letters. The IsNumeric test only strips ":", ".", "°" and "’", so a token like a latitude/longitude with N or W never counts as numeric, and CreatePositionFromNATIdentifier is never reached. I will also strip N, S, E and W before the check, in both methods. One edge case: a five-letter name made only of those letters becomes an empty string, and IsNumeric should reject that. A name mixing digits and only those letters would now be treated as a coordinate. That seems acceptable for five-character tokens.

The second method has a worse ordering problem. Any token that is not DCT or DIRECT is assigned to prevAirway before the Length == 5 branch is ever tested. Neither DCT nor DIRECT is five characters long, so that branch is effectively unreachable. I will add the same five-character coordinate test as a negated condition to the prevAirway branch. Coordinate tokens then fall through to the NAT handling instead of being recorded as an airway. Only tokens that fail the numeric test continue to set prevAirway. The earlier FPDB lat/lon branch for numeric-leading tokens of seven or more characters comes first and is unaffected.

Tests should feed the same route with CRLF and with LF endings and check that each gives identical waypoint lists. They should check that "EDDF/25C" sets "RW25C" and that a three-letter airport with a slash sets the correct runway. An arrival entry with a slash should parse without an exception, and legs should equal the text after the slash. A five-character NAT coordinate with a hemisphere letter should resolve to a NAT waypoint in both methods, and should not change prevAirway in the second.